The warehouse name stored for login can disagree with the warehouse that is actually current. The login page picks a warehouse and records it separately from CurrentWarehouse, so later screens, such as Service Accounts after a driver login, can see a stale or empty name. The name should always be the current warehouse's description.

Right now SelectedWarehouseForLogin is its own settable static string sitting next to CurrentWarehouse, a Warehouse, and SelectedWarehouse, a WarehouseModel. Something has to set it by hand whenever the warehouse changes, so it is a second copy of the same fact. If the two ever disagree, code that reads the string sees the wrong warehouse. I am making it a read-only property that returns CurrentWarehouse?.Description. That gives one source of truth, and keeping the old setter in sync is a cure I don't want. The null-conditional returns null before any warehouse is chosen. Code that compared against an empty string will probably need a look.

Because the setter is gone, every assignment to SelectedWarehouseForLogin elsewhere has to be removed or changed to set CurrentWarehouse instead, and it probably sits in the login page code. A test should log in as a driver with Main Warehouse picked, open Service Accounts and check that the right accounts appear. The new accounts test does this.